The Upload TDP dialog and upload step have three failures. When the project or config list is cleared on refresh, nothing is selected, and the selection handlers throw instead of just leaving the description boxes alone. When the server has no configs, the dialog falls back to "Default", but uploading with that fallback does not send the default config. And when the uploader refuses an upload, for example because of a bad server or login, the add-in still reports success. Each case should behave sensibly: no crash, the default config sent, and a clear upload failure reported.

The project and config selection handlers read `SelectedIndex` and use it straight away to index `m_projectDescList`/`m_projectNameList` and `m_configDescList`. There is already a fallback that resets `sel_index` to 0 when Team Study returns nothing, but it does not cover an index of -1. On Windows, clearing `Items` during Refresh fires the handler with -1, so the list lookup throws. I will add an early return when `sel_index` is -1, after the existing fallback. Nothing is selected, so there is nothing to show, and the text boxes keep their last values until a real selection arrives. Clamping -1 to 0 would be wrong because the lists may be empty at that point.

When the server has no configs, the loader sets `m_numConfigs` to 1 and adds "Default" and its description. It does not add a matching entry to `m_configIdList`, so the three parallel lists get out of step. The upload path probably looks up the config id by the same index and fails there. The fix is to add an empty id alongside the default name, keeping every list the same length. An empty id seems to be how the uploader is told to use default arguments, but I still need to check how the upload code treats it.

For the uploader, the command starts `uploadProcess` and waits, but never checks `ExitCode`. A refused upload exits non-zero and is still treated as success. I will throw when the exit code is not 0, so control goes into the existing catch. That catch probably sets the "Failed to upload TDP file." message and returns 1, so the failure takes the same route as a launch error and needs no separate return path.

The tests should cover each case. In the existing selection test, after picking items, I will set both list boxes to -1 and assert that no exception is recorded. A new test will empty `configs.txt`, upload, and check that the message is "TDP file sent to server." and that the stored file reads "Config: Default" and "Output: STEP". The error test will create an empty TDP file while the uploader is still the refusing one. It should assert a return value of 1 and "Failed to upload TDP file." before switching `Globals.UploadTdpExe`, and I will rename that test to cover a refused login.